When someone deletes a work order from the piece form with "Eliminar Orden de Trabajo", its process steps should go with it. Today there is no shared business-layer way to delete an order together with the process steps stored under it. That risks step rows that point at an order that no longer exists. I want deletion to remove both, with a test that proves it.

OrdenCN holds work-order business logic, but it has no operation that deletes an order along with the rows in ERP_DETALLE_PROCESOS that reference it through orden_fk. I don't know how the form deletes orders today, so I still need to look. If it deletes only the ERP_ORDEN_TRABAJO row, step rows could remain behind. I'll add a static method that takes the order id. It loads the ErpDetalleProcesosCollection filtered on OrdenFk, marks everything deleted and saves. Then it loads the ErpOrdenTrabajo by primary key and deletes that too. Children go first, so a foreign key, if there is one, never blocks the delete. Both loads are guarded, so an order with no steps just has its order row deleted, and an id that doesn't exist just does nothing. Putting this in OrdenCN rather than in the form lets other callers reuse it. The form handler probably needs to call it, and I'll check that.

The test also needs a typed order state, so I'll add an estado_orden enum: 0 is Pendiente, and 2 is Finalizada, which is the finished state. The test creates a pending order dated today, takes its generated id, and asserts the id is not zero. It attaches one step, "Corte", then deletes the order. It then asserts that zero rows remain in both ERP_ORDEN_TRABAJO and ERP_DETALLE_PROCESOS for that id.